The designer callbacks on the Ajax manager that set EnableAJAX, EnableOutsideScripts and EnablePageHeadUpdate all keep the value they are about to write in a local called oldEnableAJAX. The name is wrong twice. The variable holds the new value, not the old one, and in two of the three callbacks it has nothing to do with EnableAJAX. Anyone reading or maintaining these methods could easily think the old value is being written back. The local should have a name that says it is the value being applied. The behaviour must not change.

Each of the three callbacks works the same way. It takes the inverse of the component's current property value and stores it in a local bool called oldEnableAJAX. If context is a bool, it overwrites that local with context. It then writes the local through TypeDescriptor.GetProperties(typeof(RadAjaxManager))[name].SetValue and returns true. The comments say the setter always passes a bool, so the value written is in practice the one passed in. The name oldEnableAJAX hides this. It suggests a saved previous value, perhaps kept for an undo. In EnableOutsideScriptsCallback and EnablePageHeadUpdateCallback it also names a different property. The cause is probably copy and paste of the first method.

I will rename the local to enable in all three methods. That name fits each property and says the value is the one being applied. I could merge the three methods into one helper that takes a property name, since they differ only in that string. But that changes structure, and I only want a naming cleanup with no risk to designer action wiring. The comments already describe the behaviour correctly and need no edit. The AjaxLoadingPanel designer has the same pattern with oldIsSticky in its IsSticky callback. I will rename that to isSticky at the same time so the designers stay consistent.

The behaviour stays exactly the same. When context is not a bool, the callback still toggles the property. When context is a bool, the property still gets that value. Writing through the property descriptor instead of assigning directly also stays, which probably keeps designer change notification and serialization working. A test should pin down both branches for each property. A bool context sets exactly that value. A non-bool context such as null flips the current value. Each callback returns true. If the tests pass before and after the rename, nothing has changed in behaviour.